The managed wrapper for ObjectPublicSealedInGC2LiIn1EvOb1UIUnique can't reach its native counterpart. Its event-handler, getter and virtual methods are declared, but nothing resolves the native class or the field and method handles they need to call into IL2CPP. A wrapper also can't be built around an existing native object pointer. As a result the type is unusable from managed code. It should bind to its native class when first touched, expose working calls for every member, and be constructible from a native pointer. The same is needed on the other wrappers being fixed alongside it.

Right now this partial class declares members like Method_Public_Void_EventHandler_1_EventArgsPublicSealedInStInUnique_PDM_2, each carrying a CallerCount attribute and an unsafe body. Nothing in the class establishes the native class pointer in Il2CppClassPointerStore for this type, and nothing holds the per-member info pointers those bodies depend on. There is also no constructor taking an IntPtr, so the runtime has no way to hand back a managed view of a native instance it already owns. The wrapper is a shell whose calls have nothing to dispatch through.

The fix is the usual binding pattern for these wrappers. I want one private static readonly IntPtr per native field and per method. The static constructor first sets the class pointer with GetIl2CppClass("Assembly-CSharp.dll", "", "ObjectPublicSealedInGC2LiIn1EvOb1UIUnique"), using an empty namespace because the type sits at the global level. It then calls il2cpp_runtime_class_init on that pointer and resolves every field and method by name against it. The order matters: the class pointer has to be stored and initialised before any GetIl2CppField or GetIl2CppMethod lookup. Otherwise each lookup runs against a null class. I'd rather resolve everything eagerly in the type initializer than lazily per call. It keeps the call paths trivial and matches what the sibling wrappers are getting, such as ObjectPublicSealedInGC2LiIn1EvOb1ILUnique and VRTK_ArtificialSlider.

The fields to bind are field_Internal_IntPtr_0, the two static GCHandles, and the two static Object1PrivateUnique_2 lists of event handlers, one keyed by each event-args type. The static ones need pointers just like the instance one, since anything reading or writing them goes through the same field-info lookup.

Method resolution is where mistakes hide. Several members share a shape and differ only by a numeric suffix: the PDM_2 through PDM_5 EventHandler variants, Method_Protected_Virtual_Void_2 through _4, and the two Private_Virtual_Final_New_IntPtr methods. Because the lookup is by exact name, the suffix must be right in both the field name and the string. The return type strings must also match exactly, such as "System.Void", "System.IntPtr", "System.UInt16", or the bare names of other wrapper types like ObjectPublicSealedInGC32LiIn1Ev391Unique. Parameter arrays need the generic form "System.EventHandler`1[EventArgsPublicSealedInStInUnique]", or the ObInTiOb counterpart, for the handler-taking methods, and an empty array for the rest. None of these are generic method definitions, so the generic flag stays false throughout. The add accessor for the ObInTiOb event and the rem accessors for both events get their own pointers, distinct from the PDM variants that take the same argument type.

The pointer constructor simply forwards to the base Il2CppSystem.Object(IntPtr). The class is sealed and partial, so nothing else should need to chain through it. The other wrappers in this set get the same treatment, and their binding lists need the same care over names and signatures. For the remaining files I'll probably need to check that every method body refers to a pointer that is actually declared.

A test should load the type and assert that the class pointer and each resolved field and method pointer are non-zero after the static constructor runs. A zero pointer would point straight at a misspelled name or a wrong signature string. It should also wrap a native instance via the pointer constructor and invoke a couple of members end to end. A parameterless getter such as Method_Public_get_UInt16_PDM_1 and one add/rem pair for an event handler would cover both the plain and the delegate-argument lookup paths.